The codebase still uses the old "Zalrevia" name in its namespaces and type names, for example Zalrevia.FieldGuide and ZalreviaSequence. The project is being renamed to "Evo", so the field-guide code should reference the Evo-named namespaces and types. That keeps naming consistent and lets the project compile once the sequence types carry the new name.

This class sits in the Zalrevia.FieldGuide namespace. OnTutorialClick sets PlatformManager.Instance.SelectedSequenceType to ZalreviaSequence.SequenceType.Tutorial, then sets the sequence index to the given index and the sequence part to 0. The sequence types are being renamed to EvoSequence as part of a wider rebrand, so the old qualified name will stop resolving. The fix is a pure rename: I move the namespace to Evo.FieldGuide and switch the enum reference to EvoSequence.SequenceType.Tutorial. The tutorial selection logic does not change.

Because the base class FieldGuideScrollPage and the parent FieldGuideLocalScroll are referenced unqualified, they probably need to end up in Evo.FieldGuide too, or the references will break. Those files still need a look. Scene or prefab serialization usually keys on the class name rather than the namespace, but that is worth checking for any namespace-qualified references. There is no behaviour to test beyond a clean compile, plus a check that clicking a tutorial still selects the Tutorial sequence type.